GetNameFromSid gives no name back for a SID that belongs to a local machine account, such as S-1-5-21-3000000001-3000000002-3000000003-1001. It should return the local account's name, for example "localuser", and an empty string when no such account exists. The example program should also show this case.

The example program walks through the SID helpers one at a time with Show calls. For GetNameFromSid it only tries the domain sid, with the second argument set to true. Nothing in it exercises a SID from the local machine's account domain. Probably the lookup only asks the directory, so local accounts come back with no name. That is the gap I have to close, and the resolution logic in the library still needs a look.

With the fix in place, a SID ending in 1001 under the local machine prefix, passed with false, should give "localuser". An unknown RID such as 9999 under the same prefix should give string.Empty rather than throw. A unit test should assert both of those results. Here I add one Show line labelled "D5  GetNameFromSid, local account", placed next to the existing GetNameFromSid call, so people running the sample can see the local path as well as the domain path.